Asking the workflow API for the users in a role fails today: the call just answers NotSupported. Callers that assign or route work by role need the real list of that role's members, in a stable order, with a success code.

Right now executePrivate in pwflistroleusers only sets AVErrCode to WFData.NotSupported. AVUsers is never filled, so nothing can be listed. The membership data is already there: wfuserrole links users to roles. WFData.Users and WFData.UserColumns already build user collections, so I join wfuser to wfuserrole on userid and filter on AVRoleId. I order by u.userid so the output is deterministic. I keep the query in the WFData helper style for consistency, since the sibling procedures use it and this avoids hand-built collections.

An unknown role, or a role with no members, simply yields an empty list with Ok, not NotFound. I don't check that the role exists, which matches how pwflistchildroles behaves. A test should pin down that only members of the given role come back, sorted by userid, and that an empty role returns Ok with no users. The summary comment also has to stop claiming the procedure is unsupported.